The village hero-ghost test travels in an unrealistic way. It reaches the village by looking up the villager through the level manager, which is not how a player would get there. In cleanup it jumps home with a direct back-to-town call. The test should make both trips the way a player does, through the town's ferryman there and the village's ferryman back. It should also fail clearly if the hero does not end up back in the town, so the next test starts from a known place.

Right now the test calls `LevelManager.Instance.GoFinder(Villager)` and asserts that the result is non-null. It then waits for `OnMap(Village)`. In the finally block, if the hero is not in the town, it calls `MainGame.Instance.OnBackTown()` and waits up to 20000 ms without asserting the result. So the travel step is a code shortcut, and a failed return goes unnoticed. I want the trip there to use `WalkToNpc` on the town's ferryman (NpcData 161). The trip back should use the village's ferryman (164). That matches the LevelData route, so the constants change from Villager 163 to Ferryman 161 and BackFerryman 164, and the comment should describe both ferrymen. `WalkToNpc` is probably a shared helper in the test base; I need to check that it actually triggers the ferry function and does not only walk there.

The cleanup order also matters. The summon bar `TriggerHeroghostWindow` is closed first, after a short frame wait, so it cannot block the walk. Only then, if the hero is still in the village, do I walk to the back ferryman. Finally I assert `OnMap(Town)` within 20000 ms with the message "back in the town". If the test failed before reaching the village, the hero is still in the town and the assertion simply passes. If the return fails, the test now reports it instead of silently leaving the world in the wrong state.